In the purchase and receivable receipt/payment loaders, the list that holds the deserialized header rows has a meaningless name (`j` in one, `str` in the other). That obscures what it holds. Give it a descriptive name in both places, with no change in behaviour.

In the purchase loader, table index 0 is deserialized through BrironexJsonConvert into a List<ReceiptPaymentModel> named `j`. The first row becomes objModel when the list is non-null and non-empty. Otherwise objModel keeps its prior value. Then PKID is copied from PKInvID and IsPDCApplied from ThroughBank. The receivable loader does the same thing but calls the list `str`, which also suggests a string. Neither name says the list holds header rows, even though the comment above each one does. I'm renaming both to `headers` so the two loaders read the same.

This is a pure rename. The null and empty guard, the fallback to the existing objModel, and the property copies stay as they are. The odd braces around the assignment in the purchase loader stay too. I should check that `headers` doesn't clash with another local in the enclosing method or switch scope. Since behaviour doesn't change, the existing tests for these loaders are enough, including the case with an empty header array.